Several wrappers in the networking code carry hand-written precondition checks that throw generic exceptions with ad-hoc messages such as "Not connected" or "Invalid frame". The maintainer wants these guard clauses dropped so the send and frame-reading paths are leaner and each failure comes from the runtime's own exception instead.

Before touching the stream, the send path under lock(this) checks whether m_Client is null or m_Client->m_connection is IntPtr.Zero and throws a plain Exception("Not connected"). ReadExactly rejects a negative count with an IOException("Invalid frame") before it allocates the buffer. The same pattern appears in sibling classes: an "Already started" check in Start, missing-element checks in the cost rules, and an ObjectDisposedException in GetClient. All of them are going in the same sweep, and the cost-rules file also loses its now-unused System import.

Without these checks, the failures change type rather than disappearing. A null m_Client dereference gives a NullReferenceException. GCHandle.FromIntPtr on a zero handle probably throws InvalidOperationException. new byte[count] with a negative count throws OverflowException before the read loop runs, so a corrupt length prefix still cannot make the loop misbehave. Callers that catch IOException around Frame.Read may need a look, because they would no longer see that type for a bad length. Tests should confirm that a send without a connection still throws and that a frame with a negative length still fails immediately instead of blocking.